Applying a language in the set-language dialog breaks when a phrase file contains a blank line or a line with no tab. The rewrite throws partway through, and both the Cancel and Set Language buttons stay disabled. The user is then stuck in a dialog they can neither close nor run again. Lines that hold no phrase should be skipped quietly. Whatever happens during the rewrite, the dialog's buttons should come back so the user can retry or leave.

In btnSetLanguage_Click I disable btnCancel and btnSetLanguage first, then rewrite the page files. For each phrase line I split on tab and replace "+" + tokens[0] + "+" with tokens[1]. A blank line, or a line without a tab, splits into a single element, so reading tokens[1] throws. The two statements that re-enable the buttons sit at the very end of the handler. Any exception, from this or from file I/O, skips them and leaves the dialog with both buttons dead.

I want two fixes. First, each of the two replacement loops gets a guard so the Replace runs only when tokens.Length > 1. Lines without a text field carry no phrase, and skipping them is more forgiving than rejecting the whole file. Empty values are still honoured because the split keeps empty entries, so "Token<tab>" still maps to an empty string. Second, I wrap everything after the disabling in try/finally, and the finally re-enables both buttons. I prefer this to catching and swallowing exceptions. A real I/O failure still surfaces, and the dialog stays usable either way. I also update the comment so it says the buttons come back even on failure. The same loop pattern appears in another file's rewrite step, which gets the same guard.

A test should apply a phrase file with a trailing blank line and a tab-less line, and check that the other tokens are replaced. A second test should force the rewrite to fail, for example with a missing or locked file, and check that both buttons end up enabled.